The login flow code is hard to follow because many of its variables have meaningless names: a private counter called `flag`, throwaway locals like `tmp`, `temp`, `tempt`, `tmpNode`, `tmpPrefab` and `text1`, and a callback parameter `GetFailed` that reads like a type. One callback parameter is even named `s`, the same as a public field on the class. The comments screen has the same problem. Please give these descriptive names that say what each value holds, so the login, family-list and avatar-loading code can be read and maintained. Nothing the user sees should change.

The login manager works, but reading it means decoding names. The private int `flag` is zeroed when the code inputs are cleared and when validation fails, and it is incremented each time the input handler moves focus to the next box or wraps back to `inputs[0]`. In other words, it counts focus moves, and its name hides that. Elsewhere, `tmpNode` holds the parsed family list in one place and a parsed login response in another. `tmp` and `temp` are a freshly instantiated `ChildPrefab` and its avatar image. `tmpPrefab` is the `ProductPage` on the detail page, and `text1` is a response body.

One naming issue is more than cosmetic. The success callback passed to `getChildFamily` takes a parameter called `s`, while the class also has a `public string s`. C# allows the lambda parameter to hide the field, so this compiles, but anyone reading `JSONNode.Parse(s)` has to stop and work out which `s` it means. Renaming the parameter to `text` fixes that and matches the other network callbacks in the file. The failure parameter `GetFailed` is PascalCase, so it looks like a type or a method. `requestFailed` says what it is.

I am deliberately not renaming the public field `s`, or other public members such as `Kidslist` and the oddly spelled `OnCllick` and `HasSubscribtion`. Public fields on a MonoBehaviour are probably serialized in scenes or prefabs, and other scripts may reference these members. Renaming them would risk losing inspector values and would spread the change far beyond this class. `flag` is different: it has no access modifier, so it is private and unserialized. Renaming it to `focusMoves` only touches uses inside this class. I still need to make sure I catch all of them, including the reset after a failed validation.

Inlining `tempt` into the `LoginText.text` assignment is safe. The string is built from `phone.text` right there, and nothing else reads it. In `setAvatarInList` the closure matters: the download callback must set the sprite on this child's image. The renamed local `avatar` is still declared per call and captured the same way as before, so each child keeps getting its own picture. The CommentsManager has the same pattern and the same kind of names: `temp` and `temp1` for the comment and its avatar, `sprt`, and `img` for the texture. Renaming them there too keeps the two screens consistent. The existing comment about capturing the avatar becomes easier to read once the variable is actually called `avatar`.

The main risk is a new name colliding with something already in scope. The new `json` local in the login-response callback, `text` in `HasSubscribtion`, and `children` and `child` all need a compile to confirm they do not clash with an enclosing local or parameter. C# reports that kind of conflict as an error, so a clean build is a good check. I should also look for reflection or `SendMessage`-style string lookups, though these locals and the private field are unlikely to be referenced that way.

Since behavior should not change, the tests are about regressions. Requesting a code should still show the "code sent" message with the phone number. A wrong code should clear the inputs, refocus the first box and reset the focus counter. A correct code should build the family list in reverse order with each child's own avatar, and the wait page should hide once every avatar request has finished or failed. The subscription check and the comment avatars should still load correctly.